The helper that reads the identifier ending at a given position has a name that no longer describes what it does. It suggests something about a left angle bracket, while callers in the parsing code, the statement converter, the typedef converter, the method-call formatter and the field converter simply use it to get the word just before a position. It also does not match its siblings, GetIdentifierAtStart and GetQualifiedIdentifierAtEnd. I want it to have a name that says what it returns and pairs with those siblings, with every caller updated and behaviour left exactly as it is.

Today GetIdentifierBeforeLeftAngleBracketEnd takes a source string and an end index. When that index is -1 it uses the last character, and it returns the identifier that ends there. Its summary says an '@' stops the scan and is kept in the result. The PreviousWord comment adds that trailing whitespace is skipped. Nothing in how the parsing code uses it involves a left angle bracket. Callers want the word before '(' to spot new or sizeof, the modifier before a type, the variable name at the end of a declarator, and the last word of a type core. So the name misleads anyone reading those call sites. I am renaming the method to GetIdentifierAtEnd so it sits beside GetIdentifierAtStart and GetQualifiedIdentifierAtEnd.

I could instead leave the old name and switch callers to the existing GetWordBefore or PreviousWord wrappers. Those are thin aliases, though, and routing real logic through them would hide the real method behind another layer of names. Keeping the old name as one more alias would also leave two names for one operation. A straight rename is cleaner. The wrappers GetWordBefore and PreviousWord then forward to the new name, and PreviousWord keeps its own guard that returns an empty string for a negative index.

The body does not change, so every call site must keep its arguments exactly. That covers explicit -1, previous, pos - 1, and the default-argument calls in TypedefConverter and ConvertField. I will search the whole project for any remaining reference to the old name, because the other files that change with this one probably do not cover every use. Tests should need no change in expected output. It is still worth pinning a few cases: new detected before a parenthesis, a declarator's trailing variable name, and a core type word. Those cases would show that the rename changed no results.